Several message classes in the `msg` namespace have properties that can be written but not read. These include `join_clan_time`, `total_honor_point`, `cur_day_clan_point`, `head_frame`, the daily maintenance activity fields, `click_type`, `times_total` and `contest_id`. Game code cannot read these values after a message is received. Serializing these messages probably loses these fields or fails outright. Every protobuf member in these classes should be readable as well as writable, so clan, click-report and contest data survive a round trip and can be used by callers.

Each of these properties sits on a private backing field such as `_join_clan_time` or `_contest_id`. Each carries a `ProtoMember` attribute and, except for `contest_id`, a `DefaultValue` attribute. Each exposes only a `set` accessor that writes the field. Nothing outside the class can get the value back, and the serializer has no accessor to read the member when it writes a message. The result is probably either an exception when the type model is built or a field that never reaches the wire. In both cases the data is unusable. The other affected messages in `msg` show the same pattern in both directions. Some properties are get-only, like `member_no` and `sdk_user_id`. Others are set-only, like `exp_level` and `has_hero_weapon`. This file is one part of a broader cleanup.

The cause is simple: each property is missing one accessor. The fix is to give every set-only property a getter that returns its backing field, matching the shape already used by properties that have both accessors. The new `CSClientContestStateNtf` class uses that same shape for its `contest_id`, `contest_type` and the rest.

I could instead make the backing fields public, or read them through reflection where needed. Both would bypass the attribute-driven mapping that the serializer relies on, and both would make these classes differ from every other message. A plain `get { return _x; }` keeps the public surface the same shape as the rest of the namespace. It also changes no wire tags, names, data formats or default values.

A few cases need care. `contest_id` is declared with `IsRequired = true` and has no `DefaultValue`. With a getter it will always be written, which is what a required field should do. The optional fields keep their `DefaultValue` attributes. A value equal to the default, such as zero for the integer fields, is probably still left out of the output, and that behaviour is unchanged. `click_type` is an enum whose declared default is `kClientClickType_GoldChicken`. The getter must return the field as it is and not substitute anything. `head_frame` is a `ulong`, and the time fields are `uint`. The getters must keep exactly the property's declared type so the attributes still line up.

Beyond this file, the sibling message files need the same treatment. They need getters where only setters exist, and setters where only getters exist, so every `ProtoMember` property is fully readable and writable. I should also look for callers that previously worked around the missing accessors, possibly by holding values elsewhere. Those workarounds can then read the property directly. Whether any such callers exist still needs a look.

A test should build each affected message with non-default values in every repaired field. It should serialize and deserialize the message and assert that each property reads back the value that was set. It should also cover the enum with a value other than the gold chicken default, and `contest_id` at zero to confirm that a required field still round-trips. A second check should confirm that building the serializer model for these types throws nothing.